When machines are searched with the "running machines only" option and no summary status is given, the search fills in its own hard-coded list of statuses. The Machine DAO already defines the "運用中" (in operation) filter, and the two can drift apart. The search should use that one definition so the results stay consistent.

Right now the search method sets condition.SummaryStatus to a fixed OR of Normal, Error, Warning, Maintenance and Execute whenever isRunningMachine is true and no status was passed. It does this before the transaction opens. The Machine DAO has a ManagedSummary property, documented as the condition for narrowing to in-operation machines, but it is private. So the same rule is written down in two places. If ManagedSummary ever computes something different from the literal set, for example from configuration, this search silently disagrees with the DAO. I will make ManagedSummary internal so this assembly can read it. I could instead copy its logic or add a new shared constant, but that just moves the duplication somewhere else.

Because ManagedSummary sits on a DAO instance, the default can only be set once the session exists. I will fetch the Machine DAO inside the using block, set the default there, and pass the same instance to Search. An explicit summaryStatus, or isRunningMachine being false, should leave the condition as it is now. A test should check that a running-machine search with a null summaryStatus returns exactly the machines ManagedSummary selects.